Reading ID3v1 tags has two problems. Files marked read-only cannot be read at all, because the reader asks for write access. Older ID3v1.0 tags, whose comment fills all 30 bytes, come back with the comment cut short and a bogus track number made from the last comment characters. Tags should be read from read-only files, and ID3v1.0 comments should be kept whole with no spurious track.

Right now the tag reader opens the file with `FileMode.Open` only, so the access mode defaults to read-write. That fails on read-only or locked files even though we only seek to the last 128 bytes and read them. The stream also leaks if `Seek` or `Read` throws. I'll open it with `FileAccess.Read` inside a `using` block. The existing `Close()` call inside the block is redundant but harmless. The second problem is in how `StructID3v1` gets interpreted. The code always treats `Track` as a track number whenever it is greater than zero. That is only right for ID3v1.1, where the byte before the track (`Filler`) is zero. In v1.0 both bytes belong to the comment.

I'll handle this where the tag items are built, not by changing how the struct is marshalled. When `Filler` is nonzero, I'll append `Filler` and `Track` as characters to `Comments`, and emit a Track item only when `Filler` is zero. One edge case is a v1.0 comment whose final byte is zero. That adds a NUL character, which `FieldText` probably trims, but I need to check. Tests should cover three cases: a 30-character v1.0 comment gives the full text and no Track, a v1.1 tag gives the 28-character comment plus its track, and a read-only file reads without error.